The class in the WELVAVEX.Planillas namespace that handles schedule-justification headers (Empresa, Mes, Semana, review and justification dates, Usuario, Estado) does not read its own data. Both of its lookups query the schedule header table, PLMarca_Horario_Encabezado, and pull that table's columns. The single-record lookup also filters TipoJornada by the company value. When rows are mapped to the column object, the dates are taken from HorarioID and Descripcion. As a result, loading justification headers fails or returns the wrong records. Both lookups should read the justification header table and fill every field from its matching column.

Right now both queries in this class are aimed at the wrong table. The first lookup selects HorarioID, Descripcion, UsuarioModifica and Activo from PLMarca_Horario_Encabezado. It filters with TipoJornada equal to Cols.Empresa, which compares a journey type to a company number and means nothing. The listing query near line 220 selects Empresa, HorarioID, Descripcion, UsuarioModifica, FechaActualizacion and Activo from the same schedule table.

The row-mapping code expects a different shape. It reads Empresa, Mes and Semana as int. It reads FechaRevision and FechaAplicacion as DateTime from columns called "HorarioID" and "Descripcion". It reads Usuario as int and Estado as string. None of Mes, Semana, Usuario or Estado comes back from either query. Field<T> throws when a column is missing, and HorarioID and Descripcion would not hold dates anyway. The whole class looks like a copy of the schedule-header class that was never finished for justifications.

The fix is to point both queries at PLMarca_Justificacion_Horario_Encabezado. Each should select exactly Empresa, Mes, Semana, FechaRevision, FechaJustificacion, Usuario and Estado. The single lookup should filter on Empresa against Cols.Empresa. The listing query keeps no filter, as it has none now. In the mapper, the two dates should come from "FechaRevision" and "FechaJustificacion". FechaJustificacion feeds the property named FechaAplicacion. I keep that property name and only change the column it reads, because renaming the property could break callers I haven't checked. The comment above those lines should name the real columns.

Some edge cases remain. Field<DateTime> and Field<int> will still throw if the database allows nulls in FechaJustificacion or Usuario. The existing comment already warns about Usuario, and I am not changing the null handling here. Filtering the single lookup only by Empresa can return several rows, one per Mes and Semana. Whatever follows the RowCount > 0 check probably takes the first row, so that needs a look. I also need to confirm that the column names match the actual table definition, since I am inferring them from the mapper. The sections of this class I'm not editing may also still point at the schedule table or its columns, so those need checking too.

A test should load a row from a seeded justification table and check every field, especially that both dates land in FechaRevision and FechaAplicacion. It should also show that the single lookup returns only rows for the requested Empresa. The listing query should return all rows without throwing for missing columns.